The blend modes for music layers (sub-regions and the combat layer) have names like DoSolo and GlobalBlend that don't say what they do, so people setting up regions in the inspector can't tell how a layer will mix with the base layer and the other layers. The per-layer settings also have no explanations. The modes should have names that describe their behaviour, each field should be self-explanatory, and soloing and muting must work exactly as they do now under the new names.

MusicMommy decides whether a layer is "solo-like" by comparing its blendType against a threshold value of MommySubBlendMode. It does this in four places. Two are when a sub-region sound starts and ends, where it calls UpdateSoloingState. The other two are inside UpdateSoloingState itself: one checks the combat layer and one loops over currentSubs. Once solo mode is on, layers set to GlobalBlend are muted along with the base, and every other non-Silence layer stays audible. The enum is being reworked so its values name their behaviour. The first solo-like value becomes OverrideSync and the old GlobalBlend becomes Add. Every comparison and the mute check have to follow.

I'm keeping the ordering comparison rather than adding a helper or a per-value flag. It's a small edit in a hot path, and the comment already documents that it depends on ordering, so I'll update that comment to name the new threshold. That choice puts the burden on the enum. Every solo-like value must sit at or above OverrideSync, and the value at 0 must stay non-solo, because the combat-layer check relies on blendType being 0 when there is no combat layer. Unity serializes enums as integers, so I still need to check whether the reordering changes what existing region assets mean. They may need their values reassigned or fixed up by hand.

I'm also adding tooltips to the layer data class so each override explains its fallback. Tests should cover four things. Each mode sets or leaves soloModeOn as expected, both for a sub-region and for the combat layer. A missing combat layer does not trigger solo. Add layers are muted with the base while solo is on. Silence layers are left alone.